DockMultiReport does not hold together against its own document model. Its Excel export and Excel mail attachment are written around names this document does not have, such as CurrentSource, PreviewViewList, MySources and SheetSource. Several members it needs are missing altogether: saving into a solution file, the native mail file, snapshots, refreshing every sheet, language and image-list pass-through to the host form, and the status-bar and event hooks. I want the document to build against its sheets, panels and pivot tables, and to support save, mail, Excel export, snapshot and refresh, so it can be used as an ordinary report window.

Today the ReportServices region of DockMultiReport has an ExportToExcel that goes through Me.CurrentSource.CurrentPanel, casts it to SmartPanel and inspects PreviewViewList. The mail path builds a workbook by looping over MySources as SheetSource under a per-user mail folder. What this document actually has is CVReportSheets, a CurrentSheet with a PivotTable, and for each sheet a MainPanel whose SmartPanelGroups hold SmartPanelViewers with SmartPanels. The old routines are being taken out of the build. I need plain versions of ExportToExcel and GetExcelMailFile. I also need the other members the class is missing: Save, GetNativeMailFile, NewSnapShot, RefreshAll, Languages, ImageList16/32, and the helpers that other parts probably call, such as InitialiseDocument, the ResetProgressBar/ResetStatusBar pair, the HandleCV*Event handlers, ExecuteParameterObjects and AddReports.

I will write each member against names this class really holds rather than adapting the old bodies. Carrying those over would mean recreating a whole source and preview-view model that nothing else here uses. Both Excel entry points share one private WriteExcelFile. For the selected panel it saves CurrentSheet.PivotTable. Otherwise it walks sheets, panel groups and panels, and saves every panel whose first control is a Win.OLAP.PivotTable. ExportToExcel only chooses the file name: from a SaveFileDialog when MyShowDialog is set, otherwise the temporary folder named after Me.Text. GetExcelMailFile always writes to the temporary folder and returns that path. Save hands GetReportSheetTypes, mvarLinkedParameters, mvarComments and AllowCascading to MySource.ReCreateDocument and then adopts MySource as the document's file. GetNativeMailFile saves into that file and returns FullName.

Several members need the hosting form as a status bar, a localizer or an image-list provider. So one generic GetHost(Of T) checks ParentForm first, then OwnerForm, and returns Nothing when neither implements T. The event handlers, Languages and the image lists all rest on it. The Languages setter pushes the value to every sheet that is an ILocalization.

Edge cases I have to keep in mind. Save exits when given Nothing, and GetNativeMailFile returns an empty string while there is no file. A cancelled dialog exits before anything is written. SmartPanelGroups or SmartPanels that are Nothing are skipped. With no current sheet or pivot table, the selected-panel export still saves a workbook with no sheets in it. Only .xls is offered, so the .xlsx choice and the per-user mail folder wipe are gone. Me.Text goes straight into a path, so a caption with characters that are illegal in file names would fail. The Languages getter returns the enum's default when no host localizes.

NewSnapShot copies CurrentSheet.GetReportSheet into a fresh ReportSheetTypes. It then either adds it as a page with AddSheet or opens it through AddReports. AddReports builds a new DockMultiReport on mvarOwnerForm, docks it in a plain Form and shows it owned by that form. I still need to check that this constructor exists, and also ReCreateDocument's signature, GetParameterQuery and a CVExcel.SaveSheet overload taking a PivotTable. ExecuteParameterObjects re-runs each linked parameter's query and then the queries of its linked parameters. A parameter linked under several primaries is therefore executed more than once. RefreshAll wraps each sheet's Refresh between the LoadingRequested and LoadingDone events.

Tests should cover these points:
- Save(Nothing) is a no-op, and Save sets the document's file.
- GetNativeMailFile is empty without a file.
- GetExcelMailFile returns a temp path that exists after the call.
- A full export writes one sheet per pivot-table panel.
- NewSnapShot with IsPage adds a sheet to the same document.
- GetHost prefers ParentForm over OwnerForm.
- The Languages setter reaches only the sheets that localize.